ReportingRoleHistory's ChildOrder still uses the QuateTo.Tools DoubleValue type. The other tree objects, such as AleaRoleHistory, now expose ChildOrder as a DoubleValue from the AlnoLix.Tree namespace. This class should use that same type, so callers get one consistent type and the tree no longer depends on QuateTo.Tools for it.

ReportingRoleHistory keeps its child order in a QuateTo.Tools.DoubleValue field. The field starts at DoubleValue.DefaultValue, flagged as not set, and RefreshMember sets it to null when the column is DBNull. The public ChildOrder property returns that same type. Other tree classes are being moved to AlnoLix.Tree.DoubleValue, and some of their exceptions and their enum attributes are moving into AlnoLix.Tree too. Left alone, this class would hand out a different type from its siblings, and code that compares or assigns ChildOrder across objects would break.

I retype both the field and the property to AlnoLix.Tree.DoubleValue. I keep the same constructor arguments, so the default-not-set start state stays as it is. I also add a using for AlnoLix.Tools; the AlnoLix.Tree and QuateTo.Tools usings stay. I fully qualify the name instead of relying on the usings, because DoubleValue may be ambiguous between namespaces. RefreshMember and the ChildOrder setter still need checking: they must build the new type, and the DBNull-to-null path must still work. A test should confirm that ChildOrder starts at the default, not flagged as set, and returns null after a refresh from a DBNull row.